When a suit names no rig, skeleton setup fails: initSkeleton logs "rigName is empty" and no skeleton gets built. This now matters because the host can push avatar info changes, and those suits may carry no rig name. Such a suit should wear the rig of the avatar currently in use.

Today initSkeleton bails out with an error whenever rigName is null or empty. It only fetches the current AvatarInfo from UASceneManager.self.GetCurAvatarInfo() later, to decide whether to load rigNameFile instead of the bundle derived by resName2abName. The skin component model passes defaultSuitInfo.rigName, or null when there is no suit info. So any suit without a rig ends up with no skeleton, and the bail-out comes before the old m_skeleton is cleared. I'll move the GetCurAvatarInfo lookup to the top. If rigName is empty and info and avatarRigInfo exist, I substitute avatarRigInfo.rigName. The later rigNameFile comparison then reuses the same info.

I'm doing this inside initSkeleton rather than patching each caller, because every path into it gets the fallback that way. The existing empty check stays, to cover cases where there is no current avatar or its rig name is empty too. Separately, the skin model needs guards against a null oldInfo, since a first update pushed from the host may have no previous state. Tests should cover three cases: an empty rigName with a current avatar builds that avatar's rig, through rigNameFile when it is set; an empty rigName with no avatar still logs the error; and an explicit rigName is left unchanged.